When a level is torn down, for example on returning to the main menu after completion, components are unsubscribed but their side effects remain. The video keeps playing and stays in the UI layer. Display boxes stay drawn, particles stay active, and AI and paint timers keep firing. Tearing down a level should stop all of these so nothing from it lingers.

CMPVideoDisp.CleanUp today only unsubscribes the entity from CMPVideoDisp. The component is still in GraphicsSys's UI list, so it keeps being drawn, and its player keeps running. The comment in the load path already notes that the player exists only when the video load succeeds, and that Draw and the Texture setter rely on this. I'm making CleanUp rely on it too. Before unsubscribing, it calls player.Stop() and removes itself with GraphicsSys.Instance().RemoveUIItem(this), and I'm extending the comment to name CleanUp. If a load could ever return null, CleanUp would fail on player just as Draw would. I'm not adding a separate guard here; that assumption still needs a look.

The same leak affects other components. The display box also needs RemoveUIItem. The particle emitter should remove its drawer from the draw target and disable its particles. The AI component should stop and close m_AITimer. Every game-state component should stop and close m_PaintTimer. Tests should check two things. First, after finishing a level and returning to the menu, the display box and video are out of UILayer, particles are disabled, and the player's paint timer is off. Second, destroying an enemy stops both its timers.